Restoring a backup has three problems. The database name in the connection string ("Database=" or "Initial Catalog=") is parsed but never used. The engine version check compares only the first character, so a backup from SQL Server "15.x" passes against a "12.x" engine because both read as 1. If stripping the note or the restore itself throws, the wait window and its thread stay alive. The name should be honoured, versions compared by their real major number, and a failed restore should leave the UI clean.

The connection string loop splits each parameter into a lowercased key s1 and a value s2, then does nothing with them, so DATABASE never takes the name the user configured. I'll assign DATABASE from s2 when the key is "database" or "initial catalog". Those are the two spellings that mean the same thing, and since the key is already trimmed and lowercased, matching is case-insensitive. If both appear, the later one wins.

The version check parses Substring(0, 1) of TempMark.SQLEngineVer and of ACCUtility.GetSQLVersion(). That makes every two-digit major collapse to its first digit, and it would order "9.x" above "10.x". Taking the part before the first '.' with Split('.')[0] gives the real major number, so the existing SQLMarkVer > SQLSpongeVer comparison becomes meaningful. A string with no dot still parses as a whole. A non-numeric major still throws FormatException, so I'll update the comment to say that. I'm not going to parse the full version: the check is meant to be at major granularity.

RemoveMark and RestoreDataBase can throw while frmWait is shown and oThread is running, with CheckForIllegalCrossThreadCalls turned off. I'll wrap both calls. On failure the handler hides frmWait, joins oThread for up to 5000 ms, aborts it, sets CheckForIllegalCrossThreadCalls back to true, and rethrows, so callers still see the original error. The success path's own teardown still needs a look to confirm it matches.

Tests should cover these cases:
- A "15.0.x" mark against a "12.0.x" engine is rejected.
- "9.0" against "10.0" passes.
- "Initial Catalog=Foo" sets DATABASE.
- A throwing RemoveMark rethrows with the wait form hidden.